The scene fixture builds enemy prefabs that do not behave like the ones made in the editor. A freshly built enemy holds zero health until its Start runs, so for that first moment it can look already dead. The Special enemy also carries no bounty. Tests that kill enemies, count kills and points, or leave an enemy alive for a long stretch can then pass or fail for reasons the real game never shows. The built prefabs should match the editor ones in both respects.

Enemy<T> builds every enemy prefab from a shared array of common fields (animator, sprite renderer, blood particles, health bar and level text) plus whatever fields each caller passes. Health is never set, so it sits at the serialized default of zero until the behaviour's Start assigns the real value. An editor prefab is saved with some positive health, so anything that checks health between instantiation and Start sees a living enemy there. In the fixture it sees a corpse, which may set off death handling, a kill count or a drop too early. The Special enemy is built with enemySO, explosionPrefab and poisonSpellPrefab but no bounty, so killing it probably pays nothing, unlike the real prefab.

I'll put maxHealth and currentHealth of 10 at the front of the common fields. That keeps them above zero in the stored prefab without copying the real stats, which Start still sets. Putting them in the common array covers every enemy kind at once, rather than adding them at each call site. A caller that needs a different value can probably still pass its own, depending on how the field lists merge. That needs a look. I'll add a bounty of 30 to the Special enemy's fields. I'll also extend the doc comment so it says the prefab holds health above zero until Start runs.

Tests should pin down that setting an enemy's currentHealth to zero right after spawning counts exactly one more kill and adds that enemy's points. A second test should hold a long-lived enemy through many frames with the player made tough, and check it neither vanishes early nor leaves the scene empty after it dies.